The help contents window shows an XPS help file in its document viewer, but the package is closed as soon as it is loaded. Pages that are not yet rendered, and resources fetched while scrolling, can then fail to appear or throw errors. The document should stay readable for as long as the window shows it, and be released when the window closes.

Right now OpenXps opens the XpsDocument inside a using block, hands its FixedDocumentSequence to DocumentViewer, calls FitToWidth, and then disposes the document at the end of the block. The fixed document sequence loads pages and resources lazily from the underlying package, so once the package is closed, later page loads have nothing to read from. That is probably why some content goes blank or fails. Wrapping only the sequence would not help, because the package itself has to stay alive.

My fix is to keep the document in a field on the window. On each OpenXps call I capture the previous document, open the new one, assign it to the viewer, and only after that close the previous one, so the viewer never points at a closed package. The close handler, which already marks the view model with IsClosed, also closes the field using a null-conditional, since OpenXps may never have run. A test should cover scrolling to late pages after load, then switching files, then closing the window, and check that the file handle is released.